The nested Kind classes for widgets and nodes, such as the Link widget's Kind, are each defined in one closed class. This means kind metadata cannot be extended from another source file. The files also carry many unused using directives that clutter them and slow navigation. The Kind classes should accept companion declarations, and the dead imports should go.

Right now the Link widget's Kind is declared as a sealed class deriving from AbstractReferenceSubmitWidgetKind<Kind>. Its static constructor sets _icon from the Link.ico resource. Because the declaration is not partial, every member has to live in this one file. Other Kind classes, such as the input kind based on AbstractReferenceInputKind<Kind> and the Task node's Kind, have the same shape. I plan to mark each of them sealed partial. That keeps the base type, the sealing and the static constructor unchanged, and it lets a separate file add members to the same type. This is less invasive than subclassing, which sealed rules out, or than moving the logic into helpers.

While I am in these files I am dropping using directives that nothing references, such as BridaNia.Utils.CodeGeneration, ServiceStudio.DocumentGeneration, ServiceStudio.ExpressionManagement, Model.Candidates and Model.Widgets. The build is what checks this. If any removed namespace is actually used, for example through an extension method, compilation fails. Any companion partial file will need its own usings. A test should confirm that the icon and the other kind metadata still resolve as before.